In the maintenance view's code, the local variables that hold parsed installer status XML all use the cryptic name `xp`. They appear in the routine that saves the install/uninstall output and chooses the restart, aborted or failure view, in the check for failed components, and in the component-existence helper. Anyone reading or reviewing this logic has to work out what `xp` stands for. I'd like these locals to have a descriptive name that says they hold the status output XML. This is a readability cleanup only, and behaviour must not change.

Today the view builds an `XMLParameters` object named `xp` in three places. In the first, it loads either `model.InstallStatusOutputXml` or `model.UnInstallStatusOutputXml` and saves it under the app log directory. It then uses `QueryExists` twice to pick the view. One query looks for any OptionSet node whose status equals the UserAborted description. The other looks for any node whose status differs from the Success description. In the second place, a helper sets `xp` from `inputXmlData` and returns true when a node has the Fail status. In the third, the component-existence helper declares `xp` next to an `XmlDocument` that does the actual loading.

The only problem is the name. `xp` gives no hint that it is the parsed status output, and the `XmlDocument xmlDoc` next to it in the third method makes the two easy to mix up. I'll rename every `xp` to `xmlOutput`, because each one holds the installer's output status XML. I considered sharing one parsed instance between the methods, since the same XML is parsed more than once. That would change structure and object lifetimes, though, so I'm keeping this to a rename.

Each `xp` is a method-local, so the rename stays inside its own method. I need to catch every use in the first method, including both `QueryExists` branches further down, because a missed one would not compile rather than quietly misbehave. In the component-existence method the object seems to be declared and never used, as far as the lines I'll touch show. I'll still rename it and leave any removal for a separate look. None of the XPath strings, status descriptions or the save path change.

Nothing outside this file should depend on local variable names, so no other changes are needed. A test, if there is one, should pin down that the same view comes out before and after for each case: forced restart, user-aborted, non-success, and all-success. It should also check that the failure check still returns true exactly when a node has the Fail status. In practice, a clean compile plus the existing behaviour is the real check.